The document-item form in the ElteTec namespace no longer builds against the current shared libraries. It imports many namespaces from assemblies the project no longer references. It also calls stock, price and discount helpers and an index-search mode by names that the shared TorsaTec code no longer provides under those names. We need the form to compile again without changing what it does. The index search mode should still restore from the user's saved setting, and current stock, selling price and discount should still be filled in when an index is chosen. This blocks building and testing the whole suite.

This form takes the user's choice of index search mode from the per-user settings store through frmSettings.GetUsersVarsInt, using the "Wyszukiwanie"/"Indeksy" keys. The read sits in a try with an empty catch, so a failed read leaves the mode at its default. When the mode is the traditional one, the form ticks cmsIndeksSearch_Classic. When an index is picked, the form writes the current stock into tbBiezacyStan with the "N3" format. It fills drv["Cena"] from the selling price helper, scaled by przelicznik / mianownik and rounded to 2 places, and on a gross document it passes the VAT rate. It fills drv["Upust"] from the discount helper. All three helpers are reached as TorsaTec.ElteTec_HelpersClass, and the default search mode is written as WyszukiwanieIndeksow.TRADYCYJNIE.

The build breaks for two reasons. The first is the header, which imports a long list of namespaces: gReporting, drameZo, Integracja.GRAAL, KSeF.Client.Api.Builders.Permissions, NumerySeryjne, the TorsaTec sub-namespaces, SYRORIX, the P88 family, SLWCF and others. The code that remains uses none of them, and some belong to assemblies this project probably no longer references. The second is that the shared code now exposes the helpers through P88Obrot_HelpersClass and names the enum member Classic. The menu item was already called cmsIndeksSearch_Classic, so the new name fits the UI.

I could keep the old names alive with a thin forwarding class or an enum alias in the shared library. That would keep two names for one thing, and other forms that changed alongside this one already use the new names. So I update the references here instead. For the imports, I keep only lanroVio, gnCommonControls, Microsoft.Data.SqlClient, TorsaTec and the System namespaces. Everything left in the file resolves through those or through fully qualified names such as TorsaTec.P88Obrot_HelpersClass. If any removed namespace turns out to still be needed by a part of the file I am not touching, the compiler will say so, and I add back just that one.

The subtle point is the stored setting. GetUsersVarsInt returns an int that is cast to WyszukiwanieIndeksow, and the default is (int)WyszukiwanieIndeksow.Classic. Users already have integers saved under the old member. Classic therefore has to carry the same numeric value TRADYCYJNIE had, or existing users silently switch search mode. I still need to look at the enum declaration to confirm that only the name changed and that the member order or explicit values did not shift. The -1 final argument stays as it is, and so does the silent catch.

I also need to confirm that P88Obrot_HelpersClass keeps the same signatures and meaning for BiezacyStanIndeksu, BiezacaCenaZbytu and BiezacyUpust. The arguments passed are unchanged: warehouse number, wk, index, payer, issue date, currency, and the VAT text or an empty string. The value-correction branch for TypKorekty "W", which copies price and discount into their "before" fields, follows directly after and is unaffected. Other callers of the old helper or enum names elsewhere in the solution need the same update, which a full build will surface.

A test should check that a user with no stored setting, and one with the previously stored integer for the traditional mode, both land on Classic with cmsIndeksSearch_Classic checked. It should also pick an index in a test database and assert that the stock shows in "N3" format, that the price equals the helper's result times przelicznik over mianownik rounded to 2 places (10.00 × 1 / 12 gives 0.83), and that a gross document passes the VAT rate through.